The ad controller in the floorlight class uses coroutine names that say nothing about what they do: bonus22, bonus101, bonus99banner, waitbanner and waitbanner22. Following the ad timing means opening each one to see what it waits for and what it triggers. This matters because the interstitial and banner schedule has several interlocking delays and retries. The same kind of meaningless coroutine names also turn up in other scripts. I want these coroutines named for what they do, with the file's own comments matching. The ad behaviour and timings must not change.

Today Start stores the instance, marks it to survive scene loads, loads "Pilot" and starts bonus22. That coroutine waits 20 seconds, builds the interstitial and the bottom-left banner, hooks their events and starts bonus101. bonus101 waits and then requests an interstitial. The failure handler reuses bonus101, so failed loads retry on the same delay. bonus99banner waits 10 seconds, clears bannerretry and reloads the banner. waitbanner waits 85 seconds and calls LoadInterstitialAdbn. waitbanner22 waits 65 seconds and, judging by its comment, is the destroy timer. hidebanner and showhidebanner are public entry points that kick off waitbanner and waitbanner22.

The problem is only readability. The names look arbitrary, and "bonus" and "wait" hint at nothing about ads. I'll name each coroutine after its effect. bonus22 becomes CreateAds, bonus101 becomes LoadInterstitialLater, bonus99banner becomes RetryBanner, waitbanner becomes LoadBannerLater and waitbanner22 becomes DestroyBannerLater. The "Later" suffix marks the ones whose main job is a delay followed by an action. I considered folding the delays into one parameterised helper, but that would change structure and risk the timing, and the aim is a pure rename. The header comment mentions bonus22 by name, so it must be updated too, or it will point at nothing.

I'm deliberately not renaming hidebanner, showhidebanner, LoadInterstitialAdbn or the event handlers. They are public, and other scripts or scene objects may call them by name, probably including UnityEvent hookups in scenes, which a compiler won't catch. The coroutines are private iterators started by direct method reference, never by string, so renaming them is contained to this class. I should still search the project for any StartCoroutine calls that pass these names as strings, since those would break silently.

Edge cases are about keeping behaviour the same. Every StartCoroutine call site has to move together, including the one in HandleOnAdFailedToLoad and the one guarded by bannerretry. Otherwise the interstitial retry loop or the banner retry fails to compile, if a stale name somehow survived. Since the references are method groups, a missed one fails to compile, which is reassuring. The same kind of rename runs through other scripts, such as the helper-hand and play buttons, the dice camera and the path follower. Names there must match within each class, but classes don't share coroutines.

There is little to unit-test. The useful check is that the project compiles, that no string references to the old names exist, and that a play session still shows ads on the same schedule. That means creation at 20 seconds, the interstitial request after the queued delay, and the banner destroy at 65 seconds followed by a reload 85 seconds later through hidebanner.